The PricesAreWrittenAndReadInTheChosenDigits test depends on the machine's culture. Its baseline price check compares against whatever "N2" gives under the current culture, so it never pins the real format, and the double-parsing checks can fail where "." is not the decimal separator. The test should give the same result on any machine locale.

Right now the test asserts that 1234.5.ToPrice() equals 1234.5.ToString("N2"). Both sides are formatted under the ambient CurrentCulture, so the check only shows that ToPrice matches N2. It says nothing about the actual text. The "12.5".CanConvertToDouble() check is also locale-bound: under a culture that uses a comma decimal separator it probably fails. These checks run before the try block that already saves and restores Configuration.PlatformCultureLangCode, so nothing isolates them from the host locale.

I'll pin CurrentCulture to en-US and assert the literal "1,234.50". Then the test shows the expected thousands separator and two decimals instead of a tautology. I'll save the prior CultureInfo.CurrentCulture next to the saved lang code, move the three checks inside the try, and restore the culture in the finally. That way no other test inherits en-US, even if an assertion throws. The Arabic-digit assertions later in the block now also run under en-US, and I should confirm that still holds. The checks after the finally keep running under the original culture.